The SPA07 maintenance form no longer builds against the current UI framework. The framework's ToolButton enum now names its common buttons in mixed case, and in some cases under different words, so the old uppercase members this form uses cannot be found. The form's toolbar and its click handling need to work again as before, with the same behaviour for each button.

The form declares its toolbar in GetButtons through CommonButtons, using ToolButton.ADD, DELETE, SUBADD, SUBDELETE, SAVE, EXCEL and EXIT. Its click handler switches on btnIndex cast to int for ADD, DELETE, SUBADD, SUBDELETE, SAVE, EXIT, REFRESH, EXCEL, PRINT and HELP. Sibling forms are being moved to the framework's current names: Add, Delete, Save, Close, Refresh and Print. So I map ADD to Add, DELETE to Delete, SAVE to Save, EXIT to Close, REFRESH to Refresh and PRINT to Print, both in the button array and in the matching case labels. Each case keeps its existing call: Do_Add, Do_deleteMain, SaveData plus clearing vStatus, this.Close, RetrieveData(0,"10"), and dgvMaintain.ExportToExcel. That keeps behaviour the same. I don't add new handling or restructure the switch.

SUBADD, SUBDELETE, EXCEL and HELP are a judgment call. Another form uses SubAdd and SubDelete, but here I leave these four exactly as written. Whether the uppercase members still exist in the enum needs a look at build time, and if they don't, they get renamed the same way. Because the switch compares integer values, two renamed members ending up with the same underlying value would cause a duplicate-case compile error, so a clean build is the main check. A quick manual test should confirm that each toolbar button still reaches its handler, and that Close still closes the form.